The Dapper repositories name the AddAsync parameter `Asset` in PascalCase, while sibling methods such as Update use `asset`. This breaks normal C# parameter naming and reads like a property or type. Rename it to camelCase across the repositories without changing behaviour.

In the DorteVikGameRound repository, AddAsync takes `DorteVikGameRound Asset` and passes it to Dapper's ExecuteAsync as the parameter object. Dapper binds @ActualRoundNumber, @DorteVikGameAddress and @ContractRoundNumber from its property names, not from the C# parameter's name. The capitalised name is the only problem: it clashes with the camelCase `asset` used elsewhere, for example `Update(GameAddresses asset)`. I'll rename it to `asset`, update every use in the method body, and fix the comment that names it so it matches. Renaming by hand rather than suppressing an analyzer keeps the code consistent.

The same pattern appears in the UserReferral, user_referrals_join, DataImage, GameAddresses and CCashAddresses repositories, so those change together. CCashAddresses also has a `<param name="Asset">` doc tag that must follow. Callers that pass the argument by name, `Asset:`, would break at compile time, so that needs a check. The SQL, the IDENTITY_INSERT batch and the return values stay as they are. The existing AddAsync tests should still pass, which confirms the row counts and parameter binding are unaffected.